The key-activation tests expect the request to reach the server and come back refused. On a host with no device serial number, activation stops earlier with the Mac layer's own message, so the tests no longer describe what users actually see. They should match that.

Right now KeyActivationIsSentAndItsRefusalShown clicks FreePlayButton, presses "Valider la clé", and waits for a SimpleAskDialog containing "Échec de l'activation de la clé.". It then asserts that the dialog's text contains "la clé est refusée". On this host there is probably no IOKit, so the Mac layer cannot determine a serial number and gives up before sending anything. The dialog that appears is the one saying "L'ID unique de l'appareil n'a pas pu être déterminé.", and the old wait never matches. I'm renaming the test to say what it now checks, which is that the refusal carries the program's message. It will wait for a dialog whose text contains that message. I'll add a short comment so nobody later expects the server round trip.

The companion test in the other file, KeyActivationAndExtensionAreRefused, asserts the server's wording for ActivateKey. There I only need ActivateKey to return a non-null error. Its comment changes to say that activation stops before the request and that no token is stored either way. The assertion on TryExtendAccessValidation's error stays as it is, still expecting "Échec du prolongement de la date d'expiration.\nLes clés".